In the command test form, ticking "show test" opens the shared speech window, but nothing the recognizer hears during the test shows up there. The result only appears in the test form's own label. While the box is checked, each recognition result should also be shown as status text in the speech window, so testing gives the same feedback as normal use. The speech window and the error dialog should also be the same form instances the rest of the application works with, not separate copies.

Today the recognition handler in FrmTestCommands sets LblText to the result, or to "Reconocimiento No Válido", and then goes on to compare cCommand. The chkShowTest handler opens, raises or closes the speech window through MyServices.Forms.FrmSpeechWin and saves ShowSpeechWin each time. The window therefore opens, but the handler never sends it anything. I will call FrmSpeechWin.ShowStatusText(cCommand) right after the label If/Else and before the comparison, and only when chkShowTest.Checked is true. That way an unchecked box, which has just closed the window, does not bring it back as a side effect. The call runs on both branches of that If. I still need to check what cCommand holds when recognition is not valid, and whether ShowStatusText handles an empty string.

Adding that call through MyServices.Forms would leave the form reached through an unclear accessor. I would rather use the standard My.Forms default instance. The show/close/BringToFront code in the checkbox handler has to switch to My.Forms too, or the window being opened and the window receiving text could be different objects. For consistency the error path in the grammar-loading Catch will use My.Forms.MessageForm with Label1 and PictureBox1 instead of FrmMessage's Rl and pb0. I need to confirm that MessageForm exists with those control names and that nothing else still depends on the MyServices form instances.

A test should check three things. With the box checked, a recognized phrase appears both in LblText and in the speech window. With it unchecked, no recognition reopens the window. A forced failure while loading grammars shows the exclamation dialog with the message.